Two problems in the redactor. When the machine is truly idle, the CPU throttle can wait forever, because a genuine 0% reading is treated as "no sample yet", so processing stalls until cancelled. Separately, redaction zones given as percentages land in the wrong place: width and height are scaled, but left and top are not. Both should behave correctly so idle machines proceed and percentage zones cover the intended area.

In the CPU wait loop, a reading of 0 keeps the loop going so that a fresh "% Processor Time" counter, which returns 0 on its first NextValue, is never trusted. The condition has no way to tell that first dummy 0 from a real idle reading, so on an idle box every later sample is also 0 and the loop only exits on cancellation. suspendCounter already counts passes through the loop, so I can treat 0 as unsampled only while suspendCounter is still 0. That keeps the forced first 250 ms wait and real reading, then accepts 0 as within the limit. A reading above maxCpuUsage still keeps the loop going as before. I assume suspendCounter starts at 0 before the loop, which is worth confirming.

For zones, the relative branch uses values as fractions, but in the percentage branch only width and height are divided by 100. left and top stay as raw percentages and are multiplied by the page size, which pushes the rectangle off the page. I divide left and top by 100 too, but only after width and height are clamped, because those clamps use the raw 100 - top and 100 - left. I also fix the comment to say all four values are percentages. A test should check that a zone of 10/20/30/40 maps to the matching pixel rectangle, and that an overflowing width is clamped at the page edge.